The level test only covers a level with a single spawner and one wave of two outlaws, so nothing checks that a level can hand off from one spawner to the next. The test level now has two spawners in a row, each with its own wave of two outlaws. The test should cover the whole fight. The wave and end banners must stay hidden at the start. The second spawner must take over after the first wave, and all four kills must be counted. The coins from both spawners must be collectable. The victory banner must show at the end, and score and money must still reach GameData. The lotto screen test also needs to reuse the tap helper.

Today the test starts the level, holds one `EnemySpawner`, shoots each of its living enemies and taps touchable pickups until that spawner reports `gameOver`. It then asserts two kills. With the test scene now building two spawners, that path is wrong. The first spawner's wave ends and the second takes over, so `gameOver`, the kill total and the score and money totals belong to the second spawner. The expected count becomes 4.

I loop over two waves. Before the second wave I play until `GunThrower.instance.spawner` is a different spawner from the first. That spawner must hold two living enemies, and every enemy's `targets` must be set, so tapping `Target` will not hit a null. The coin pass draws pickups from both spawners' `activePickups`, because coins dropped in wave one could still be lying around after the handoff. The end condition and the totals come from the second spawner. This assumes the second spawner's `GetTotalKills` includes the first wave's kills, which probably means the totals carry over; that needs a look in `EnemySpawner`, since the assertion of 4 depends on it.

I also want to pin down the HUD banners, now that the host hides them at start. Before the fight, none of the wave-switch, final-wave, victory or failure toggles may show. After game over, `victory_toggle` must show. The summary screen and the `GameData` score and money checks stay the same.

`Tap` becomes internal because the screens test now drives a lotto fight through `LevelTests.Tap`, alongside `Play` and `Step`. The seed of 7 remains, so the spawn and hit outcomes stay repeatable.